After a field is harvested it still holds on to the crop scheme it was sown with. If the field is fertilized and sown again with different seeds, such as barley after wheat, the sown field can show the old crop's look instead of the new one. A harvested field should go back to having no scheme, so the next sowing decides what it shows. Farmshed orders and their tests should also work against a specific field.

Today a harvest moves the field to the fertilized stage and hands the wheat and plant waste to the workplace. Nothing clears what the field was last growing. So `CurrentScheme` probably survives into the next cycle, and the sowed controller's decal keeps the old crop's material. The player-side agriculture test should show this. After harvesting wheat, I give the player barley seeds, use shovel with fertilizer, then hoe, then bag with barley. The `AgricultureSowedController` decal material must then be named "Barley_Sown".

On the farmshed side, the harvest test with the second settler picks "far" as its field. The behaviour I expect is this. Field 1 is the one the wheat order is tied to, through `AssignField(_scene.Field(1))`, and after harvest `_scene.Field(1).CurrentScheme` is null. Field 0 also gets worked by the player up to the same stage, so two prepared fields exist and the test pins down which one the order belongs to. I clear the scheme as part of harvesting, because that is when the crop actually leaves the field. Clearing it at sowing time would leave a stale scheme on the field in between. The existing assertions on stage, chest amounts and shovel durability should stay as they are.

The full-cycle test's wait between completing the order and harvesting drops from 180 to 140 ticks. Growth timing probably changes along with this work, so I need to check the crop still ripens within that window. The other files that set the scheme or read it for visuals also still need a look.